ResetShortHandledTriggers stores the boolean result of each LongHandledTriggers.Remove call in local variables that are never read. These dead locals cause unused-variable warnings and suggest the results matter when they don't. The method should simply discard the results.

ResetShortHandledTriggers removes five entries from DataMgr.FltStateMgr.LongHandledTriggers: "takeoff", "externalpower", "lightson", "lightsout" and "fueljettison". Each result is assigned to a local bool, tr1 through tr5, and nothing reads them. The comment above already says the results are not checked, because removing a trigger that isn't present returns false and removes nothing. The locals only add warnings and noise, and one assignment is oddly split across two lines. I'll call Remove as a plain statement each time and keep the same calls in the same order.

I thought about checking the results or logging missing triggers. A missing trigger is expected and not an error, so that would change nothing useful. The same pattern of unused Remove, Validate and SetUp results appears in the neighbouring files, so those get the same cleanup. Behaviour doesn't change. A test can confirm that all five triggers are gone after the call, and that calling it when some are absent doesn't throw.